The accrued-interest calculation in the SolveTo.Trade code holds a coupon payment's Value in a local variable named as if it were a quantity (dblQTY). That name misleads anyone reading the accrual formula, because the number is actually the payment amount taken from the payments table. Please give it a name that says what it holds, including in the comment that describes the payment-walking loop. The method's behaviour and results must not change: same early returns, same zero cases, same proportional formula, same rounding. This is a readability fix only.

The method first checks ObligationDetails and its tblPayments, and returns -1 if there are no payments. It then reads PaymentDate and Value from the first row, and walks the rows in date order to find the period around dtPay. The Value of the first row dated on or after dtPay goes into a local called dblQTY, with DBNull treated as 0. The result is accrued days divided by period days, multiplied by that value, and rounded to 2 places with MidpointRounding.AwayFromZero. The math is sound. The trouble is the name: "QTY" suggests a position size or count, so the formula reads as if it scaled by quantity when it really scales the coupon amount.

I'm renaming it to dblPaymentValue because that matches the source column, Value, and the payments table it comes from. I'm not restructuring the method or pulling the DBNull handling into a helper, even though that handling appears twice. That would widen a pure rename into a behaviour-adjacent change. The same goes for the known quirk the loop comment describes: when every date is before dtPay, the variable still holds the first row's value. I'll update the comment's wording to the new name and keep what it says about the loop unchanged.

The variable is local, so nothing outside the method should be affected. I should still search the rest of the project for dblQTY, since other methods may use the same name for something else. Those cases need a separate look, not a blind rename. No test should change outcome. Any existing accrued-interest tests should pass untouched: the -1 return when there are no payments, 0 on a coupon date or period start, 0 when any factor is zero, and the proportional, rounded value otherwise.